The fuzzy address matcher has no test checking that it can tell the same address from a different one when the rule set is supplied directly. The rules normally come from the match database, which a test cannot open. I want a test that builds its own permissive "Match" rule set. It should show that two identical addresses are judged the same, and that an address differing only in house number is rejected. That way regressions in element comparison or rule evaluation get caught.

Match.SameAddress with an explicit rule set builds an AddressMatcher for the pair and reduces it to a byte pattern, one entry per compared element. It stores that pattern as Pattern and asks MatchRules for a passing rule, keeping the result in PassedRule. For a Match-type set it returns true only when a rule passed. Nothing exercises this path today. The usual route loads rules from the match database, and its connection text is hidden, so I can't build MatchRules normally in a test. Instead I create an uninitialised MatchRules just to satisfy the Match constructor. I hand SameAddress a RuleSet of type Match named "Match - Standard", holding a single rule: "*" followed by fifteen '\u0004' characters, which the code treats as every element at most Dangerous. This avoids any dependency on the database.

The test compares an incoming address with an identical copy and with one whose house number is 12 instead of 10, everything else equal. It should pin the full pattern for the identical pair as "ACCAAADDCCDDAAC". That catches a change in any element's result, null fields included, not just the final boolean. For the differing pair it should check that SameAddress is false, that the House element's character is 'F', and that PassedRule ends up null. The test file also needs the SydaVan.Core.Matching namespace. The matching code's method and property names it relies on (BuildResultBytes, PassRule, RuleSet.Type) probably need checking so the build holds together.